The car's wheel friction script never affects the wheels' sideways grip. Every frame the sideways settings overwrite the forward ones, so the forward curve ends up holding the sideways numbers. The speed-based grip loss meant for sideways friction is then overwritten by the forward calculation. On top of that, the forward extremum slip is taken from the asymptote slip setting. The wheels should get the forward settings on their forward curve and the sideways settings on their sideways curve, and sideways grip should fall with sideways speed, so the car's handling matches what is tuned in the inspector.

Right now `WheelFriction1` caches four `WheelFrictionCurve` structs in `Start`, one per wheel, each copied from that wheel's `forwardFriction`. `Update` first fills those copies from the `forward*` fields and then fills the same copies from the `sideways*` fields. Only the sideways values survive. `UpdateFriction` then does something similar: a block labelled "rear friction" sets extremumValue and asymptoteValue from 100 and 70, and a later forward block on the same structs overwrites both values from 100 and 50. At the end only `forwardFriction` is assigned back to the wheels, so `sidewaysFriction` keeps whatever the wheel collider had to begin with.

The cause is simple. `WheelFrictionCurve` is a value type, and there is only one cached copy per wheel. Two logically different curves are being written into a single struct. I also see that the front-left and front-right forward blocks assign `forwardAsymptoteSlip` to `extremumSlip`, which looks like a typo for `forwardExtremumSlip`. The back wheels' forward blocks sit between the parts I'm editing, and I should confirm they already use the right field.

One option the code suggests is to delete the sideways block and accept forward-only tuning. Another is to reorder the blocks, or assign the single curve to both `forwardFriction` and `sidewaysFriction`. Neither works, because the inspector exposes separate forward and sideways parameters, and `UpdateFriction` clearly wants different peaks for each direction. So I'll add a second set of four cached curves and initialise them in `Start` from each wheel's `sidewaysFriction`. The existing sideways block in `Update` will target them, and after the forward assignments `Update` will assign them to `sidewaysFriction`. I'll keep the existing pattern of caching in `Start` and mutating each frame rather than rereading from the wheel. The explanatory comments in `Start`, on `Update`, and before the forward block in `UpdateFriction` describe the overwrite, so they need rewording.

In `UpdateFriction`, the first block really computes sideways grip from `relativeVelocity.x` squared. I'll relabel it and point it at the sideways curves. I'll leave its locals, `rearFrictionExtremumValue` and `rearFrictionAsymptoteValue`, as they are; the name is unclear but harmless. The forward block then writes only the forward curves and no longer clobbers anything. The clamp bounds stay as they are: the front sideways values can drop to 0, while the back sideways values and all forward values stop at 10. That asymmetry becomes visible for the first time once the sideways curve is actually applied.

Edge cases come from the clamps. At 5 units/s sideways, sideways extremum is 100 - 25 = 75 and sideways asymptote is 70 - 12.5 = 57.5. Forward gives 75 and 37.5, matching the existing comment. At 10 units/s, the sideways extremum raw value is 0, so the front wheels read 0 and the back wheels are held at 10. The sideways asymptote is 70 - 50 = 20 on all four wheels. Forward values hit their floor of 10. Zero velocity should leave the peaks at 100/70 sideways and 100/50 forward.

A test should read both curves from every wheel at rest. It should check that the slip and stiffness values differ between forward and sideways, which proves the two curves are no longer the same struct. It should then set a pure sideways velocity of 5 and then 10, advance a frame, and compare the per-wheel forward and sideways extremum and asymptote values against the numbers above. It must check the front and back wheels separately at 10, where their sideways extremum differs.